The duplicate results window has several rough edges. An error in one code path is caught and silently dropped, so the user never learns what failed. Two result-list actions misbehave when no row is selected. Some dialogs, including the marking and export windows, are never released after they close. Errors should be reported, the actions should do nothing when nothing is selected, and closed forms should be freed.

The catch block near the top of the form calls SetProjectError, copies the exception to ex2 and clears it without doing anything else, so a failure vanishes. I'll show ex2.Message in an Information MsgBox, with the caption taken from StringTable.GetString(41616). Two handlers that work on the selected results return early only when DupesDb has no rows. With rows present but nothing selected in dgv_result, the code after the guard probably reads SelectedRows[0] or something similar and fails. Extending both guards with dgv_result.SelectedRows.Count == 0 is the smallest fix and keeps the early-return style already there. It is better than wrapping the body in a try.

For resources, the loop that handles groups disposes frm on its normal path but skips that when it resets groupcnt and breaks, so that exit path leaks the form. I'll dispose it before the break. FrmMarking and FrmExport are shown modally and never disposed, and ShowDialog does not free a form, so I'll dispose each one once ShowDialog returns. A using block would do the same, but an explicit Dispose matches how frm is handled in that loop. Tests should cover both result actions with rows but no selection, the break path, and the reported message.